Loot dropped by change events cannot yet depend on which item the event involved, and it cannot be left to chance: a table entry only carries a reward, a window and a priority. Designers need entries limited to one item, or open to any item, and given a percent chance, so that drops can be tuned per item and are not guaranteed.

BaseLootDropMessage carries reward, a window in seconds (0 means open) and priority. IsValid checks that the entry has a reward and that its window is open. Change events that should drop loot need per-entry conditions beyond that. I'll add two protobuf fields after priority: itemId as member 5, where 0 means any item, and chance as a percent in member 6. Numbering them after the existing members keeps old serialized data readable. An entry that lacks these fields reads them back as 0, so it matches any item but, under a check of roll < chance, never drops. That is probably worth a look in the game data.

I'm not folding the item and chance checks into IsValid. The other caller picks entries through IsValid and should not start rolling chances. The new loot drop manager will filter on itemId and chance against a deterministic roll from 0 to 99, taken from the event's loot hash. A test should pin that an itemId of 0 matches any item, that a mismatched item is skipped, and that a chance of 100 always drops.